The tutorial's trap step miscounts wolves after a failed try. Kills from a failed attempt carry into the retry, so a player can pass without killing both wolves in one try. Also, once the final "ready for duty" message shows, a stray wolf slay or miss drags the tutorial back into the kill-wolf step. Each trap try should be judged on its own, and the final step should stay put until the player moves on.

At present `trapWolf` is zeroed only in `Instruct_Trap`. Retrying after a failure goes straight to `Spawn_Wolf_Double`, so one kill from a failed try plus one kill in the retry can be taken as success. The fix is to zero the counter in `Spawn_Wolf_Double`, because every try, the first one and each retry, emits its two wolves there. Zeroing it in `Instruct_Trap` as well does no harm. I need to update the field's comment too. The other problem is that `Instruct_Final` sets `currentPhase` to `ID_KILL_WOLF`. That is why a later `SlayWolf` or `MissWolf` acts as though the player were in the kill-wolf step. I will set it to `ID_DONE` instead. I should still check that the slay and miss handlers really do nothing in that phase.

The tutorial test should fail the trap twice in a row and check that each failure lands in `ID_TRAP_FAIL`. Then it should pass in a single try and reach the final message. Finally, it should send `SlayWolf` and confirm the "Looks like you're ready" text stays on screen.